Several in-table bugs need fixing. When the server rejects a spin, the table stays stuck as if it is still spinning. Seats for other players are worked out using the local user's seat check, not each player's own. On being sent back to the lobby, the lobby cash is wrong because gold and silver are swapped, and the update may not run at all. The running bet total on the pots does not match the slot totals from the server. After buying cash on a gold table, the silver balance is shown instead. All of these make balances and table state unreliable.

In the spin response handler, an error result shows the error dialog, turns anti-spam off and returns. It never clears is_spinning_table, so any later spin is blocked. I will reset that flag on the error path, before AntiSpam(false), so the table is in the same state as after a normal failed action. When placing players, the loop over PlayerBettings tests User.PosOnServer != 0, which is the local user, not the player being handled. The check has to use PlayerBettings[userName].PosOnServer. ToTablePosition still takes User.PosOnServer as the reference seat, which is correct, because positions are relative to the local user.

In the back-to-lobby handler, UpdateUserCashToLobby gets rp.CashGold and then rp.CashSilver. Its parameters are probably ordered silver first, so the arguments need swapping. It also probably returns an enumerator, and calling an iterator method without driving it runs none of its body. Starting a coroutine is one option, but StopPlay runs right after, and the scene is being left. So I will call MoveNext() directly, which runs the body up to the first yield at once. If that method yields before it applies the cash, the later part will not run. I still need to check that in its body.

In the pot update, total_user_bet adds UserMoneyOnPots[ClientSlotId[i]], where i is a position in rp.Slots, not a slot id. That can read the wrong pot, or a missing one, when the server's slot order differs from ClientSlotId. I will add rp.Slots[i].Total, the same value passed to FillInforOnPot. That ties the total to what the server reports for each slot.

UpdateUserCashAfterBuyCash always reads CASH_SILVER. I will pick CASH_GOLD when TableConfig.CashType == 1 and CASH_SILVER otherwise. I will store it once and use that value for the user cash, UserBetting.Cash, the player's entry and the avatar. Tests should cover five cases: a failed spin followed by a new spin that is allowed, placing a player whose own PosOnServer is 0, lobby cash after being kicked showing the right currencies, the pot total with slots out of order, and buying cash on a gold table versus a silver table.